The date-to filter in this client's request payload carries a redundant cast that the IDE flags as unnecessary. I want it cleaned up so the code reads plainly and the warning goes away. Requests must behave as before: no fechaHasta still sends null.

When the request body is built, the "fechaHasta" entry is a conditional. If fechaHasta has a value, it is formatted as "yyyy-MM-dd" with the invariant culture. Otherwise the entry gets a null that is explicitly cast to object. One branch is already a string, and a plain null literal converts to string. So the conditional types as string without any help, and the cast to object adds nothing. The value stored is the same either way, and the collection probably holds object values, so a string or null goes in without trouble. The cast is just noise that the analyzer reports as redundant.

I'm only dropping the cast. I'm not rewriting the whole expression with something like a null-conditional, because that would change the shape for no gain and could hide the explicit culture formatting. The neighbouring entries, fechaDesde, codArea, codTurno and activo, stay as they are, and nothing else needs to change. A test should check two things. With fechaHasta unset, the "fechaHasta" entry is null. With a date set, it is the invariant "yyyy-MM-dd" string, whatever the thread culture is.